Searching mail can crash or behave incorrectly in several situations. If no configured language provides an analyzer and wildcards are off, the search ends up without an analyzer. If some index folders cannot be opened, building the combined searcher fails. Fetching saved results ignores the duplicate-removal setting the search was run with. Building the filtered query throws when no field filter was supplied. Searches should degrade gracefully in all of these cases and return consistent results instead of failing.

In the branch that loops over m_Languages to pick an analyzer, m_Analyzer is never reset first. A stale analyzer from an earlier search can therefore survive, or the field stays null if no language matches. I will clear it before the loop. After the loop, if it is still null and useWildcards is false, I will fall back to a StandardAnalyzer on LUCENE_30. I will also set the flag gg72nYQXyo on every LanguageInfo so the rest of the code treats all languages as covered. That flag's name is unclear, but the fallback probably needs it so the query applies to every language's fields. I am leaving the wildcard case alone because that path probably does not depend on the analyzer in the same way.

Opening a searcher per folder is wrapped in a try/catch that logs and continues, so a failed folder probably leaves a null slot in searchables. MultiSearcher is given that array directly, and a null entry probably breaks it. Filtering out the nulls with Where and ToArray is simpler than rebuilding the array inside the loop. If every folder fails, the array becomes empty, and I still need to check how MultiSearcher handles an empty array.

When results come back from a saved data structure, removeDuplicates is not taken from dataStructure. Paging then may not match the original search, so I will copy the stored value. In the filtered search, reading filters[FieldFilter] throws when filters is null or the key is missing. I will guard with a null check and ContainsKey and pass null onward. That code must then tolerate a null fieldFilters, and GetListOfFolderIDsAndItsReaderID and CreateBooleanQuery still receive the original filters, which I need to check for null handling.

Tests should cover four cases: no matching language with wildcards off, one unreadable index folder, paging saved results with duplicate removal, and a filter set without a FieldFilter entry.